The result window's mission rows can show stale progress for the one-wheel and wrong-way missions. Those values are only copied from the race distances during the stage's per-frame update, so a summary built before the next update shows old numbers. The result screen should always show the race's final distances.

Right now StageController copies OneWheelDrivingButton.s_DistanceTravelled into OneWheel.Progress and GameController.instance.wrongWayDistance into WrongWay.Progress. It does this only inside its update method, after the null check on GameController.instance. When the ResultWindow lays out its mission rows, it reads mission progress straight from StageController.Current.AvailableMissions. If the distances changed after the last frame's copy, or no update ran between the race ending and the summary, the one-wheel row shows an outdated figure. Overtake progress doesn't have this problem, probably because OnOverTake pushes it directly.

I'll move the two assignments into a public RefreshProgress method. The update loop calls it as before, and ResultWindow calls it before iterating the missions. This keeps one place that knows where these two missions get their progress. The other option, having ResultWindow set the progress itself, would spread that knowledge into the window. RefreshProgress dereferences GameController.instance without a check, so callers need a game controller present. The update path already guards for this. The result window probably runs only when a game controller exists, but that still needs a look.

The data test should set s_DistanceTravelled to 60 directly and build the summary with no frame in between. It should then check that the second mission row's progress text reads "60/100".